Several test classes each build small APK and App Bundle archives by hand. They open a ZipFile, write entries through StreamWriters, and repeat the same block in every test. One class already has a private helper for this. Archive creation should work the same way in every test class and be less noisy to read.

In this test, the install test opens a ZipFile in Create mode by hand. It writes an AndroidManifest.xml entry with the package com.example.game, under "base/manifest/" when appBundle is set, and a classes.dex entry under "base/dex/" for a bundle. The bundle-size test has the same block. Another test class already has a private static Zip(path, params string[] nameAndText) that does exactly this, so the fix is to move that helper up into the shared test base class as protected static. Then each caller collapses to one call, and the System.IO.Compression using can go from the callers and into the base.

I keep the interleaved name/text parameters rather than inventing a dictionary or tuple form, because the existing helper already works that way. The helper assumes an even count; an odd count would index past the end, but every call here passes pairs. The entry names and contents must stay byte-for-byte the same, including the conditional prefix, so the existing assertions keep passing unchanged.